The highscore component misbehaves around the storage device picker. If the player cancels the picker, or the chosen device is unplugged, the selection callback still tries to open a container on it and crashes. While the picker is already open, Update can ask for it again. That callback runs on another thread and fills Scores while the game thread also reads and changes the list: SetScore, network sends, and the screen copying the list to draw it. We want cancellation and removal handled by asking again, saves skipped when there is no usable device, and no races on Scores.

Right now Update calls Guide.BeginShowStorageDeviceSelector whenever storage_ is null and the Guide isn't visible. Between that call and the callback assigning storage_, nothing records that a request is pending. If the Guide isn't visible yet on the next frame, Update fires another request. StorageSelected then takes whatever EndShowStorageDeviceSelector returns and calls OpenContainer on it. A cancelled picker probably hands back null, and a device pulled in the meantime won't open, so either case throws on a background thread.

For the re-entry problem I'll add a selecting_ flag. Update sets it just before beginning the selector and only begins one while it is clear. In StorageSelected, a null device or one with IsConnected false clears the flag and returns, so the next Update asks again. That matches "cancelled or removed: ask again". It does mean a player who keeps cancelling sees the picker again, which is the intended behavior for a game that needs storage for scores. Save gets the same guard: it returns if storage_ is null or no longer IsConnected, instead of failing mid-game.

The bigger issue is threading. StorageSelected reads the file and merges the entries into Scores from the selector's callback thread. Meanwhile the game thread sorts and rewrites the list in SetScore, indexes it in GetNextHighScoreToSend, and copies it in the display code. I'll use the Scores list itself as the lock object rather than a separate one. Outside code such as GetHighScores can then take the same lock with no new API, and the display code wraps its copy in lock (hsc.Scores). Merge locks around its Find and the SetScore call so the compare and the replace happen as one step. SetScore also takes the lock, which is fine because Monitor is re-entrant on the same thread. Save locks while converting and writing, so the file never gets a half-sorted list.

One edge: HighscoresChanged is raised while the lock is held. A handler that does heavy work or waits on another thread that wants Scores could stall, so handlers should stay short. GetNextHighScoreToSend's modulo on Count now runs under the lock too. That stops Count shrinking between the check and the index. Any other place in the project that touches Scores directly still needs a look to see whether it should take the lock.

Tests should cover these cases. A cancelled selector (null device) leads to a new request on a later Update and no exception. Repeated Update calls while a selection is pending start only one selector. Save with a disconnected device does nothing. Concurrent Merge on one thread and SetScore or GetNextHighScoreToSend on another leave Scores sorted, with one entry per gamer.